The method that turns the device's "BT…" reply strings into setting items copies each reply into a second local variable and then uses only that copy. The extra name adds nothing and makes a reader wonder whether the reply is changed somewhere along the way. Please tidy the loop so it works directly on each reply and is easier to read. Every reply must parse exactly as it does today. That covers which prefixes are recognised, how each value is taken, trimmed or normalised, which replies are dropped, and which replies throw.

GetResponseValueList walks responseCommandList. For each entry it assigns responseCommand to a local resCommand and takes value as everything from index 4 onward. It then tests the reply against a chain of prefixes: BT29, BT01, BT02, BT03, BT04, BT24, BT30, BT31, BT25, BT26 and BT21. Each match adds a CommandItem with the matching SettingValueEnum, and the item list is returned as an array. BT04's value is trimmed. The BT24 and BT21 values go through Int32.Parse and back to a string, so leading zeros are dropped. Any other reply of four or more characters is skipped.

The resCommand variable is a plain alias. The foreach variable can't be reassigned and strings are immutable, so copying it guards against nothing. It is declared outside the loop and reassigned on every pass, which makes it look as if state carries between iterations, even though it doesn't. Removing it and reading responseCommand directly leaves one name for one thing. The value local stays, because every branch uses it.

The code suggests a bigger rewrite: a lookup from prefix to SettingValueEnum with special handling for the trimmed and parsed cases. Another option is to check the length before calling Substring, or to move Substring into each branch. I'm not doing either. A table would change how the branches read and needs its own review. A length check or a later Substring would change which inputs throw, and the task asks for identical behaviour. This stays a rename-level cleanup, in line with the similar tidy-ups nearby: predictCmd becomes responseValue in the BR parser, the CommandItem constructor parameter gets renamed, and a temporary that was returned straight away gets inlined.

The edge cases all stay as they are. Substring(4) still runs before any prefix check, so a reply shorter than four characters still throws ArgumentOutOfRangeException, as the existing comment says. A non-numeric BT24 or BT21 payload still throws from Int32.Parse. Only BT04 is trimmed. The order of the prefix tests doesn't change, and no two of these four-character prefixes overlap, so each reply reaches at most one branch. Unknown prefixes are still dropped silently.

Nothing outside the method refers to resCommand, because it is local, so no callers need to change. The rest of the file can stay as it is. I should still check whether any other parser in the project uses the same copy-then-use pattern, so the style stays consistent. I'll look rather than assume.

A test should pin the current contract so any later restructuring is caught. For each BT prefix it should check that the right SettingValueEnum comes back with the text from index 4. It should also cover these cases:
- BT04 padded with spaces comes back trimmed.
- BT24 and BT21 with leading zeros come back as the plain integer string.
- An unrecognised prefix produces no item.
- The output order follows the input order.
- A reply of three characters or fewer throws ArgumentOutOfRangeException.
- A non-numeric BT24 or BT21 payload throws a FormatException.

These tests should pass both before and after the cleanup.